The unmanaged extern in Module1 that copy-constructs an hkRootLevelContainer.NamedVariant has a meaningless name, `ait`. Readers of the array-copy code that calls it cannot tell what it does. It should get a name that says it copy-constructs a NamedVariant, with its behaviour unchanged.

Module1 declares `ait` as an unmanaged, PreserveSig extern that takes two NamedVariant pointers and returns one. Its only caller I know of sits in the array copy loop. For each non-null `item`, that loop calls it with the source element at `tcopy + k * 12` and then sets `constructed`. From this, the first pointer is probably the destination and the second the source, which makes it a copy constructor. The name `ait` says none of this. I want a descriptive name, NamedVariantCopyConstruct, and I keep the signature and attributes exactly as they are, so the native binding still resolves the same way.

A rename like this touches every call site. The copy loop in the other file needs updating in the same change. I still need to search the whole project for any other reference to `ait`, because a missed one simply won't compile. That also means the build is the real check here. I won't change behaviour, so no new test is needed beyond the existing array-copy path still working.